Sorting a grid column crashes when some rows have a null value for that column, or a null object partway along a dotted property path such as "Customer.Name". The same crash can happen when a column mixes value types. Sorting should work in these cases, with nulls ordered sensibly instead of throwing.

The comparison lambda decides how to compare two values by looking only at xProp. If xProp is an Int32 it casts yProp to Int32 as well, and the same goes for DateTime. So a null yProp throws a NullReferenceException, and a differently typed yProp throws an InvalidCastException. The fallback branch calls xProp.ToString(), which throws when xProp is null. GetProperty walks a dotted path with o.GetType().GetProperty(n).GetValue(o), so a null intermediate object, or a property name that does not resolve, throws a NullReferenceException.

I require both values to be Int32, or both DateTime, before taking the typed paths. Everything else falls to string.Compare on null-propagated ToString results, and string.Compare orders null before any string. GetProperty uses ?. at each step, so a broken path gives null instead of throwing. That also hides mistyped column names, which is acceptable for sorting. Tests should cover a null leaf, a null intermediate object, a mix of Int32 and null, and a descending sort with nulls.